The form-of-payment action for a whole reservation must keep building its list of tickets exactly as it does today, now that the ticket-list preparation helper it calls no longer fills in its options on its own. The action's behaviour should not change.

When there are no wrong-FOP errors, GdsSetFopAction builds toSetFop by calling IssueTicketAction.PrepareToTicketListAsync. It passes only the work item, booking and context, plus the cancellation token as a named ct. Every other option is left to the method's defaults. That call probably stops compiling once the helper's parameters lose their default values. Other callers in this pass are also being made to give their values explicitly, for example ComparedCouponParametersEnum.Undefined. I could put the defaults back or add a short overload. I prefer to spell out the intent at the call site.

So I pass every argument in order: null, null, false, null, null, false, null, null, then ct. Order is the risk here. A null in the wrong slot, or two booleans swapped, would compile but quietly change which tickets are picked. I still need to check each value against the old defaults and the parameter order. A test should show that this path gives the same descriptors as before and that HistoryItemSetFopWholeReservation records them.